This file in the LEO CoiHook code no longer builds cleanly. Its `CompletionLogging` reference either does not resolve or resolves to the wrong type, and it still imports an SSLib interop namespace it probably no longer needs. References should bind to the Atlas settings type, with no leftover imports.

The file imports many namespaces at the top, including `BelreVo.Interop.SSLib`, and uses the name `CompletionLogging`. The type it means is `BelreVo.Utilities.Atlas.Settings.CompletionLogging`. I suspect the SSLib import is either unused now or brings in a clashing name, and either way it should go. Other files in this set are getting the same cleanup of stale imports, such as `BelreVo.Atlas.Interop.Logging` and `BelreVo.Utilities.Excel`.

Rather than fully qualifying every use site, I'll add a compilation-unit alias for `CompletionLogging`, which pins the binding in one place. The same pattern is used elsewhere for `OfficePreferences`. One thing to watch is that a top-level alias loses to any type of the same name declared in `BelreVo.LEO.CoiHook` itself. The progress-meter file moves its `Interop` alias inside the namespace, probably for that reason, so I still need to check whether a local `CompletionLogging` type exists. Nothing else in this file should change. The check is a clean build, plus confirming that completion logging still reads the Atlas setting.